The document preview stops working after a loader fails. If the async document loader throws or its task faults, the error tears down the preview's loading pipeline, and later documents never show. A failed load should show as a rendering error, and the preview should keep responding to new loaders.

Today the view watches `ViewModel.AsyncDocumentLoader`. It maps each loader to `l?.Invoke()?.ToObservable()`, falls back to `Observable.Return<Stream>(null)`, and flattens the result with `Switch`. Two things go wrong with errors. First, `Invoke` runs eagerly inside `Select`, so a synchronous throw escapes into the outer `WhenAnyValue` chain. Second, a faulted task's `OnError` passes through `Switch` and ends the whole subscription. Either way, one bad document stops all later previews from loading.

The fix belongs at the level of each inner stream. Wrapping it in `Observable.Defer` moves the loader call into subscription, so a synchronous throw becomes an `OnError` on that inner sequence. A `Catch` on the inner sequence sends the exception to `HandleRenderingException` and returns `Observable.Empty<Stream>()`. That way the outer chain and `Switch` keep running, and the viewer receives no stream for the failed load. A `Catch` placed after `Switch` would be the wrong choice, because the outer subscription is already gone by then. I also add `ObserveOn(RxApp.MainThreadScheduler)` before the `Catch`, so `HandleRenderingException` probably runs on the UI thread, since it likely touches view state. A test should check that a throwing loader and a faulted task each reach the handler, and that a later valid loader still delivers its stream.